The air handling unit screen is wider than the window that shows it, and nothing checks that a user can actually reach its fields. Today the tests only confirm that the project data aspect fills its MDI child. I want a test that opens the air handling tools screen, starts a new unit, and fails if any focusable field lies in a part of the screen the user cannot see or scroll to. That way layout regressions that cut off or hide fields are caught.

The helper InView takes the control's client rectangle on screen and intersects it with the client rectangle of each parent, up to and including the window. That is correct for a fixed window. But when the window is a ScrollableControl with AutoScroll turned on, its client rectangle covers only the visible viewport. A field that sits to the right and can be reached by scrolling would then count as out of view. For the unit screen I want the scrollable extent instead. So when the parent is the window itself and it auto-scrolls, I intersect with its DisplayRectangle, and I keep ClientRectangle for every other parent. I change only the window step, because an inner container that clips its children still hides them, and that is exactly what the test should catch. I also extend the summary to say that a scrolling window counts by its scrolling area.

For the test, I navigate to Tools/AirHandling and locate the AirHandlingUserControl. I press the "New" item on a tool strip that is not inside the unit itself, so I reach the screen's own command and not something nested. Then I pump messages so the layout settles.

Next I assert that no control is badly out of view. I check every visible, tab-stop control that is not a Panel. Panels are excluded because they are only containers. A control fails if its in-view width is below the smaller of 8 and its own width. This lets a slight edge clip pass but catches fields that are essentially hidden. The assertion returns control names, so a failure message points to the field that failed.